Every modal dialog other than a clsMensaje box or the form under test is closed at once by the test form driver, keeping its text. A test cannot fill in a dialog such as the print route chooser, and cannot leave a report preview open until it has written its PDF. Tests need a way to answer chosen dialogs themselves, or to leave them open for now, while the driver keeps closing all other dialogs as before.

Right now the timer in Pantallas.Manejar checks each open form. A frmMensaje has its text recorded and gets answered with btnSi, or closed if it is not a yes/no question. Any other modal form that is not of type T has its title and control texts recorded and is then closed. So a test that prints a stamped invoice never gets past frmRuta with a format path, and the preview frmContenedor is closed before it can write the PDF. I want Manejar to take an optional callback, Func(Of Form, Boolean), defaulting to Nothing. It is called on every modal form that is not a frmMensaje and not of type T. If it returns True, the driver leaves that form alone on this tick. The test has then either answered it, or wants it kept open.

The callback runs on every timer tick, so returning True while waiting, and False once done, lets the driver close the form later. The test gets its own time limit so a preview that never writes its PDF still gets closed. Forms the callback takes are not recorded in Mensajes. Putting the check in its own ElseIf before the generic one keeps frmMensaje handling first. It also leaves existing callers unchanged, since a Nothing callback falls through to the old branch. I am updating the summary too. A test should print invoice A103 through frmRuta and check that the PDF exists and holds an image.